When a multipart message is resent after an earlier attempt lost all but its first part, the receiver still holds the old partial reassembly for that source node and fails to join the resent message. A fresh start part should always begin a new reassembly. Acknowledgements should also carry the correct session number, and a frame too small to carry any payload should be refused.

Reassembly state is kept in nodeHash, keyed only by source node. A new NodeInstance is created only when no record exists, and only from the part whose SequenceNum equals MultiStartSeq. So if a first part arrives and the rest is lost, the stale record stays. When the sender resends, its first part is fed into the old record instead of starting over, and the whole message probably never completes. I will also start a new record whenever the incoming part is the start part, even if one already exists. Because a key may already be present, nodeHash.Add would probably throw on a duplicate key, so I will assign through the indexer so the old record is replaced. A later part with no record is still rejected. The test should send the first part alone, then the full sequence, and check that the joined frame comes out.

Two smaller faults sit nearby. When building the ACK, ApplySessionNoToFrameHeader is given the received Frame.Header instead of reply.Header. That probably leaves the reply without the session number and changes the incoming header as a side effect, so I will pass it reply.Header. When splitting, max_payload is reduced by the header length and only a negative result throws. A result of zero leaves no room for data in each part, and the split probably cannot make progress. So zero should also raise the PHY_IO_ERROR.